The ticket count methods in the inventory model keep the computed count in a local named `num2`, which says nothing about what it holds. This makes `Decrease` and `Increase` harder to read and review. The locals should have meaningful names, with no change in behaviour, matching the cleanup in the other inventory item classes.

In this class, `Decrease` computes `this.Count - num` into `num2` and passes it to `SetCount`. Per the comment, `SetCount` fires the ticket-updated event, and unlike other items a zero count keeps the entry. `Increase` adds `num` to `Count`, compares the result with `MaxCount`, and passes it to `SetCount` only if the check passes. In both cases the value is the new count, so I'm renaming the local to `newCount`.

The sibling classes inline the subtraction or the `SetCount` argument in places. Here `Increase` needs the value twice, for the comparison and the call, so a named local stays. I'm keeping `Decrease` in the same form so the pair reads alike.

This is purely a rename. Return values, the `MaxCount` comparison and the route through `SetCount` stay exactly as they are. Any test should only confirm that existing behaviour:
- `Decrease` returns true and the event fires.
- A zero count keeps the entry.
- `Increase` returns false without changing the count when the check rejects.